Module settings for the starter-settings API are cached under a single key, so once the default module's settings are cached, asking for another module returns the wrong module's values. Saving also breaks if the shared settings file is missing, and concurrent saves can overwrite each other. Each module should get its own settings back. Saves should recreate a missing file rather than fail. The last-reset endpoint should answer a module that has never been saved. The tests should cover these cases.

Today `WcmStarterSettingsManager.GetModuleSettings` reads and writes the cache under a key built from `DefaultModuleName`, whatever module is asked for. Whichever module is read first fills that entry, and every other module then gets its settings. When the settings file is absent, both the manager and the administration controller call `File.Create` without disposing the stream. That leaves an empty file open, and the following `ReadAllText`/`JObject.Parse` cannot work on it. The administration save also swallows the exception silently.

I'll add the module name to the cache key on every get, add and remove. When the file is missing I'll write "{}" so the parse gets a valid empty object. The read-modify-write saves in the controller and the other settings manager will share the manager's `syncLock`, made internal, so they no longer race each other on the one file. I'll also log the failure that is swallowed now. A separate lock per save site wouldn't help, since they all write the same file.

In the tests I want to pin down several things. Posting `enableServerSideCache = false` for a module "Other" must leave DordeVio's value true. With the file deleted, `ModuleSettings` should come back null and `SaveIntegration` should still persist instance 7. Last-reset for a module that was never saved should return a default `DateTimeOffset`; how that endpoint handles a missing module still needs a look. A helper will delete the file, drop the cached settings, and afterwards restore the file and drop the cached settings again, so the other tests are not disturbed.